Several add-guest and file tests give a co-planner access to a group by writing a row straight into UserGroupAccess with hand-written SQL. Hosts never grant access that way. They grant it through the group-access service, which decides what the row holds. So these tests may pass against rows the application would never create, or miss a fault in how the grant is stored. The tests should give a co-planner access to a group, with the number of people allowed, the same way the hosts do. The refusal and success checks that follow should then run against real data.

In this file, three tests seed access with a raw `Db.Scalar` insert into UserGroupAccess that sets User_Id, Group_Id, Access 1 and an AllowedCount of 2 or 3. Two of them first check the "you can not add Guest with this Group/Guest" refusal from StoreGuestDetails or StoreGuestDetailsNew. The third is the file test that adds Tara. The raw row skips everything StoreUserGroupAccess does, such as Valid_Entry and however it ties the count to an occasion. So a test can pass or fail for reasons unrelated to how the service reads grants it actually writes.

The shared fixture `GroupAccess` now takes the event, the co-planner's id, a group-access string such as "groupId_access", and the allowed count. It posts to StoreUserGroupAccess as the event's account with role 4 and the first occasion. It asserts that the response is success and that at least one valid UserGroupAccess row exists. Each raw insert here becomes a call with `family + "_1"` and the same count, which keeps the old meaning: access 1 to that group with the same limit. I use the fixture rather than copying the request into each test so the grant path stays in one place.

One thing still needs a look. StoreUserGroupAccess has to find the co-planner's role 4. Elsewhere, accounts built from a user-events id get an explicit UserRole row first. The planners here come from `Fixtures.NewGuest`, and those are used the same way in other tests without an extra role row, so they probably work as they are. The fixture's own assertions will show it if they don't. The tests should still show the refusal before access is given, success after, CreatedBy set to the planner, and the companion-count limit in the StoreGuestDetailsNew case.